Across the LogicaDatosRecepcion data-access classes, nearly every catch block builds a new Exception from the caught one's message, stores it in a local such as x, exc or error, and never uses it. Nothing is thrown, logged or returned from it, so it only adds noise and suggests error handling that does not happen. Please clean these out everywhere in the namespace so the catch blocks show what they really do. Callers must see exactly the same results on failure as today, whether that is null, -1, 0, "Error" or a table.

Today each data-access method wraps its work in a try/catch on Exception. In the catch, it first runs a statement like "Exception x = new Exception(e.Message);" (or exc or error in the other files) and then returns a fixed failure value. Depending on the method, that value is null, -1, 0, the string "Error", or the DataTable named Tabla. The new exception object is never thrown, passed on or inspected. It is built and then dropped, so it has no effect on behaviour at all.

The problem is clarity, not correctness. Someone reading these blocks could easily think the error is being wrapped and sent somewhere. In fact the caught exception is simply swallowed and replaced by a sentinel value. Because the pattern repeats in dozens of places across several files, it hides the few catch blocks that do something real. Examples are the two that fill Tabla with "codigo" and "mensaje" columns and a row of "001" plus e.Message, and the one that writes a warning to the Application event log under RECEPCION.

I will delete only that one statement in each catch and leave everything else alone. That includes the catch (Exception e) or ex clauses and every return value. I am deliberately not changing the failure contract here. Rethrowing, logging everywhere, or returning richer error information would change what callers receive, and those callers probably check for null, -1, 0 or "Error" today. That needs its own review of each call site. This cleanup should be easy to confirm as behaviour-neutral by reading it.

A few spots need care. In the methods that add the "001"/e.Message row, and in the event-log method, e is still used after the dead line goes, so the lines around it must stay exactly as they are. The event-log block has a comment just below the dead line, and that comment must stay with the log code. In most other blocks, e or ex will now be unused, which may raise a compiler warning about an unused variable. I can drop the variable name later if the warnings become a nuisance, but I want this pass to be only the dead-line removal. One catch that returns 0 has odd indentation on its return line, and I will leave that as it is.

The same dead construction appears in the sibling classes of this namespace, in both the single-line form "catch (Exception ex) { Exception exc = new Exception(ex.Message); return null; }" and the multi-line form using error. Those get the same treatment in the same pass so the namespace ends up consistent. One of them has a comment explaining that -1 cannot clash with a real number because valid results are at least 1. That comment and its return stay as they are. I should search the whole project for the remaining "new Exception(" plus ".Message)" patterns to be sure none are missed.

Tests should pin down the failure paths, since that is what a careless edit here could break. For a representative method of each return shape, force the inner call to throw and check the result. The null-returning methods should still return null, and the -1 and 0 methods should return those numbers. The "Error" methods should return that string. The Tabla methods should return the table, and in the two cases that add a row, it should contain codigo "001" and the original exception message. The event-log method should still return its table after logging.